Editing an existing time entry and saving it does not store a changed entry date. The date field is written when an entry is first inserted, but updates to an existing entry leave the old date in the local store. Separately, saving clears the "unsaved changes" state before anything is written, so when a save fails or throws, the screen reports that nothing is left to save and the user's edits can be silently lost. Edited dates should persist, and the unsaved-changes state should clear only when the entry has actually been dealt with.

SaveData either inserts a new row into PELNELINTimeTrans or, for an existing WIP ID, runs updatePELNELINTimeTrans. The insert statement includes tt_Date, but the update's SET list goes from tt_TSDay straight to tt_PostingDate and never touches tt_Date. So if the user moves an existing entry to another day, the row keeps its old tt_Date while other fields change. That fully explains the date not persisting.

The fix for the date is to add tt_Date to the update's SET clause and pass rw["tt_Date"] in the matching position. These statements use positional ? placeholders, so the order of the arguments to ExecuteNonQuery has to line up exactly with the order of the columns. I'll put tt_Date straight after tt_TSDay in both the SQL and the argument list. That way every later argument keeps its position relative to its column, and tt_WIPID stays last for the WHERE clause. I won't reorder anything else. The WHERE clause, with tt_Approved <> 1, stays as it is.

The second problem is at the top of SaveData. The first thing it does is set hasChanges = false, and a comment states plainly that a failed save therefore still reports no unsaved changes. That is the bug. If ExecuteNonQuery throws, control goes to the catch, which sets up the error, and hasChanges is already false. Anything that checks it before navigating away or closing will think there is nothing to lose. The same goes for any path where retval ends up something other than 1.

Rather than clearing the flag up front and trying to restore it in the catch, I'll stop clearing it at the start. Instead I'll clear it only where the outcome is settled. One place is inside the retval == 1 branch, where the write succeeded. The other is the branch that sets lastErrorOnSave to the "already been approved or submitted for approval" message. There, the row will never be written, so keeping hasChanges true would just trap the user with edits that can't be saved. The exception path then leaves hasChanges as it was, which is what we want. I still need to check whether SaveData has any other exit paths, such as an early return or a branch where retval is neither 1 nor the approved case. In those paths the flag will now stay set. That seems right, but it is a change in behaviour that callers might notice.

Callers that read hasChanges after SaveData, probably to decide whether to prompt the user, need a look. They should cope with the flag staying true after a failure, and they can report lastErrorOnSave. Nothing else in the SQL constants needs to change. The insert already covers tt_Date. The status-only update doesn't touch dates.

A test should edit an existing unapproved entry's tt_Date, save it, and reload the row, to confirm the new date is stored. It should also check that neighbouring fields such as tt_TSDay and tt_PostingDate still land in the right columns, which would catch a placeholder offset. For the flag, one test should force ExecuteNonQuery to throw and assert that hasChanges is still true. Another should save an approved row and assert that hasChanges is false and lastErrorOnSave holds the approval message. A third should do a successful update and assert that hasChanges is false.